The host runs an exercise scene, but nothing in it detects or scores driving infractions. The machines' infraction detectors, each machine's filter and the exercise's scored infractions never reach the scene. An exercise should detect and score infractions as the menus would set them up, so trainee results are meaningful.

Today the host's start-up registers the exercise's assets, registers the scene's build callback, validates the parameters through IContextService and then loads the scene. Build attaches the vehicle-services and training-manager installers, plus the training-manager run's scene installer when a mode is set, and then the FsmConfigurator. No infraction installer is bound, so the scene has no infraction service. The prefab and filters are registered elsewhere with the other resources. This file only needs to hook the per-scene part in at two points. Before the scene loads, the infractions side gets the context service, probably so it can read the exercise's scored infractions. Inside Build, it adds its installer to Context next to the other installers.

Order matters here. Start has to run after ValidateParameters, so it sees validated parameters, and before LoadScene. Install belongs in Build with the other installers, so it is in place before the context installs. Services left over from earlier scenes should end their exercise first. A test should load an exercise twice and check that each scene gets an infraction service and that the earlier one is ended.